`verifyMessage` returns true when the caller passes a certificate other than the one that signed the message, as long as the signature itself checks out. It should succeed only when the message was signed by the exact certificate the caller supplies.

Today `verifyMessage` calls `signedCms.CheckSignature` with a collection holding `publicCert` and `false`, so the chain is validated too. But the signature is checked against the certificate embedded in the signed message, not against `publicCert`. A message signed with one certificate can therefore probably verify even when the caller hands in an unrelated one. After `CheckSignature` succeeds, I will loop over `SignerInfos` and return false when a signer's `Certificate` is non-null and its `RawData` differs from `publicCert.RawData`. Comparing the raw bytes is simpler than matching on subject or thumbprint.

The existing test covers the trusted and tampered cases. I will create a second certificate, "other", and assert that the valid signature fails against `Public("other")`. The call passes `content` as an out argument, so the tampered-signature check that follows still asserts null on its own call.